ReqGenerateQR, the generate-QR request used by the Airtel and ICICI jobs, carries its own copies of the Head and Txn shapes. Its doc comment says these are "as in ReqUPIChkTxn", but nothing keeps the two in step. The request's Head and Txn should be the very same types that ReqUPIChkTxn uses, so the two requests cannot drift apart. The serialized XML should stay exactly as it is.

ReqGenerateQR declares nested ReqHead and ReqTxn classes. ReqHead has msgId, orgId, ts and ver as XmlAttributes. ReqTxn has id, note, orgTxnId, refId, refUrl, ts and type. The comment says these match ReqUPIChkTxn, which probably has nested ReqHead and ReqTxn reachable as OBTEROCheckTran.ReqUPIChkTxn.ReqHead and ReqTxn. If someone changes a field in one copy and not the other, the generate-QR and check-transaction requests start to disagree. I will type the Head and Txn properties as the ReqUPIChkTxn nested classes and delete the local copies. I am not moving them into a new shared file, because that would mean editing ReqUPIChkTxn as well. Plaza and UPIDetail stay local because they belong only to this request.

Before I do this I need to confirm that the ReqUPIChkTxn classes have the same attribute names and no extra members. XmlSerializer writes attributes from the property type, so the "Head" and "Txn" elements only keep their current shape if the two copies really match. Any code that uses ReqGenerateQR.ReqHead or ReqGenerateQR.ReqTxn, such as the code that fills the request from the lane's JSON, will stop compiling, and I need to search for it. JSON deserialization goes by property name, so it should still bind. A test should serialize a filled ReqGenerateQR and check that every Head and Txn attribute comes out unchanged.